The moving-average screen gives wrong results. When a user screens for stocks trading above (or below) their 50-, 100- or 200-day moving average, the filter does not look at the stock's price. It compares the average against the number of days, so the kept and skipped symbols are close to arbitrary. The screen should compare each stock's current close with the chosen moving average.

Inside the screenMA_GSD branch, each test currently parses sma50, sma100 or sma200 with U.StringToDouble and compares it with Screen_MA_days, which is the period itself (50, 100 or 200). So "greater" skips any stock whose average is at or below the period, and the else branch skips any whose average is at or above the period. That is a price compared with a day count, which is meaningless. The value that belongs there is the close, clo, which is probably already computed earlier in this loop. I'll confirm that it holds the current close before relying on it.

The fix is to compare clo with the parsed average in all six tests. In the "greater" branch a stock is skipped when clo <= average, and in the other branch when clo >= average. A close exactly equal to the average is therefore excluded from both sides. That matches the current <= and >= skips, and I'll keep it. Screen_MA_days still only chooses which average to use, so I won't touch that part. A test should cover a close just above, equal to, and just below each of the three averages, in both modes. It should also check how an empty or unparsable sma string is handled, since that depends on what StringToDouble returns.